Moving stock off a put-away pallet with BaseInfoService/MoveByLPN does not work reliably. The move should support three cases. A part quantity moves just that amount to the target location. A quantity of 0 moves everything the pallet holds. A quantity larger than the pallet holds is refused and leaves the stock untouched. Warehouse staff rely on this call to relocate pallets, so each case needs to behave correctly. A regression test against real put-away stock should lock the behaviour in.

MoveByLPN, and InvInfoService.MoveForRF as well, receive stock rows as InvQueryDTO and decide how much can be moved from USABLE_QTY. The rows come from the vinventory view. As far as I can tell, nothing in the AutoMapper profile maps vinventory to InvQueryDTO. The conversion then probably either fails outright or leaves USABLE_QTY at its default. If it defaults, every move looks like it exceeds what the pallet holds, and a 0 meaning "move all" resolves to nothing.

The fix is one explicit map in the profile that sets USABLE_QTY from the row's AVAILABLE_QTY. When the view has no value, it uses 0. The alternative would be to compute the usable quantity by hand inside each move method. I prefer the profile because both moves share it, and the rule sits in one place with a comment naming its consumers. Using available quantity rather than the on-hand quantity means stock that is already allocated cannot be moved out from under its reservation. Treating a null as 0 makes such a row unmovable instead of crashing the move. I still need to check that no other map to InvQueryDTO conflicts with this one.

The test puts away two SKUs, then picks up the pallets holding 2 ordered by SKU. It moves 1 from the first pallet and, with 0, all of the third pallet to the dock. It checks the dock and storage quantities for both SKUs, one value per SKU and location. It then asks for 5 from the second pallet, which holds only 2. It asserts that this call fails and that the storage quantity for that SKU stays at 3.